The tests that drive the main form cannot go beyond the first modal window the program opens. A message box or dialog blocks the test until someone closes it, and a button on the built but never shown form does nothing when a test clicks it normally. Tests need a way to click buttons on the unshown form, run the form's private handlers by name, dismiss message boxes, and act on each dialog that opens in turn. A failure inside a dialog, or a dialog that never opens, has to fail the test rather than hang it.

Today the wizard module only builds the licensed main form, creates its control and returns it. As soon as a test goes further, any modal MessageBox or dialog opened by a handler stops the test, because nothing on the test side is left to close it. Buttons are a second problem. The form is not shown, so a normal PerformClick probably goes nowhere. I want a small Click helper that calls Control's protected OnClick through reflection, so the Click handlers run whatever the form's visibility. I also want a Run helper that calls a private method of frmVelvoTo by name.

For modal windows, the only thing still running while a modal loop is up is the message pump. So I am using a WinForms Timer that ticks every 5 ms. On each tick it lists the visible open forms and closes the first one whose type is named MessageBoxForm, which is the Mono message box class. Otherwise, if steps are queued, it gives the last open form to the next step. Steps are typed: Then(Of T) casts the dialog to the expected form type. I run the step with BeginInvoke instead of inside the tick, so the timer keeps firing and keeps closing message boxes that the step itself opens. A busy flag stops a second step from starting before the first one has finished.

Edge cases follow from this design. If a step throws, I keep the exception and close the dialog, so the modal loop ends and the test does not hang. Dispose stops the timer and then rethrows that exception wrapped as "dialog step". If no step failed, Dispose asserts that the queue is empty, so an expected dialog that never appeared also fails the test. A wrong cast in Then surfaces the same way.

This file also declares the assembly's CollectionBehavior attribute that turns off test parallelization, and so does the locale test file. I am taking it out of both, and it probably needs to sit in one place only; I still have to check where it ends up. Callers have to change as well: DataSourceTests' Page1 now wraps f.Show so the dialogs that the form opens get answered. Tests should pin down both failure paths, a throwing step and a leftover step, as well as the happy path.